The loyalty service's doc comments start with internal ticket codes like "CORE-089", "CORE-106" and "CORE-088". These mean nothing to someone reading the code and go stale. Remove them so each comment only describes what the type or member does, with no change in behaviour.

The XML summaries on the loyalty records (LoyaltyProgramInput, LoyaltyProgramView, ConsentInput) begin with a "CORE-089:" prefix. The LoyaltyMath comments carry the same kind of tag, plus CORE-106 on the error texts and a trailing "(CORE-088)" reference on ValidateRedeem. These tags point to tracker items rather than to behaviour. I strip the prefix and capitalise the first Turkish word that is left ("Program", "Rıza", "Sadakat", "Tek"). Where the code sits mid-sentence, as in "gelir (CORE-088)", I drop the parenthetical and keep the sentence. The rest of each comment's wording stays as it is. I don't rewrite or reword the explanations, because the owner-decision notes (rounding down to the kuruş, the fixed Turkish error texts) still carry meaning.

This touches only comments, so no test needs to change. The build and existing tests should stay green. Other loyalty files probably have the same tags, so I search the folder for "CORE-" and clean them all in one pass.